When a timeline is republished with a type name and generic type name pair that matches no known schema, the request fails with a 422, but the existing timeline with that key has already been deleted. The client loses its old timeline and gets nothing in its place. An invalid type pair should be rejected without touching any existing timeline.

Right now the publish action first looks up the timeline by `TimelineKey`. If one exists and `_timelinesHandlerHelper.CanTimelineBeRepublished` allows it for the current user, it calls `DeleteTimelineAsync` with reason "Republish". Only after that does it ask `LegacyTimelineTypeSchemaMap.GetSchema` for the type/generic-type pair and return a 422 when that comes back null. The validation depends only on the incoming resource, not on any stored state, so there is no reason for it to come after a destructive step. I'll move the schema lookup and the 422 return to the top of the try block, ahead of the lookup and delete, and keep the message text as it is. The `schema` variable is then still in scope for the creation code further down. I considered checking the schema inside the republish branch only, but rejecting early covers both new publishes and republishes with a single check.

A test should republish over an existing, republishable timeline using an unknown type pair. It should assert the 422 and that `DeleteTimelineAsync` is never called. A valid pair should still delete and recreate the timeline as before.